Equipping an item from the commander's equipment panel leaves stale screens. After an item goes onto a commander, the equipment slots in the commander detail still show the old contents, and the list of items that fit the slot still offers the item that was just equipped. Both should update right away so the player sees what the commander now wears and what remains to pick.

In this packet class, the handler that reacts to a commander change redraws only "g3_7" and "g3_30", passing the UID selected in g3_7. The equipment sub-panel g3_10 is not in that list, so its slot names keep their old values. OnItemChanged refreshes g3_35's list, but it never touches the slot item list g3_13. That list probably builds its rows from GetHaveEquipableListBySlot, which leaves out items that sit on a commander, so it keeps showing an item that has been equipped until something redraws it. I add "g3_10" to the same UI_UPDATE loop, so it gets the commander UID as its key value, as its name handlers expect.

For g3_13 I call RefreshChildren on it when it is open. A fresh UI_UPDATE would not do here, because its key name carries the slot, and rebuilding that slot is extra work with no gain. A null check covers the case where the list is not open.

The test equips Guan Yu's first slot through g3_13 and g3_35. It should check that g3_10 then shows the item's name and that g3_13 has shifted its rows up. It should also check the commander's equipped TID list.